In the designer's property grid, the ColorPreview and ColorSelected events of the Word background colour picker show up under the foreground colour picker's category. They should sit under the background picker's own category, so developers find its events where they expect them.

The two events in this class, ColorPreview and ColorSelected, carry a Category attribute built with nameof(PELMETRAWordForeColorPickerControl). The class lives in the Colors namespace and, going by the category it should report, is probably the back colour picker. The attribute looks copied from the foreground picker and never adjusted. nameof only yields the other type's name as a string, so nothing breaks at compile time. The designer simply groups these events under the wrong heading. Switching to nameof(PELMETRAWordBackColorPickerControl) keeps the rename-safe nameof form instead of a literal such as "PELMETRAWordBackColorPickerControl".

The event bodies keep their handlers in the Events list under their keys, and behaviour does not change. Only the category string moves. I should still check the rest of this class, its properties and any other events, for the same copied category, and check that the foreground picker uses its own name. A small test could read the CategoryAttribute of both events through reflection and assert that it equals the back colour picker's type name.